The character-map panel in the tabbed editor, which lists codes 160 through 255 with their HTML entity, decimal and hex forms, is hard to follow because its fields are cryptically named. The column headers are called things like hd, desc, val and unic, and don't match what the columns actually show. The context-menu divider is named as if it were a menu item. Anyone reading or extending this form has to cross-reference the header text to work out which field is which. Please give these members descriptive names. Nothing visible to the user should change.

Right now the form declares four ColumnHeader fields named hd, desc, val and unic. They are created inline in the Columns.AddRange call with the texts "Character", "HTML", "Decimal" and "Hex". The names are misleading. The column desc holds an HTML entity, not a description. The column val is specifically the decimal code, and unic is the hex form. The context menu has the same problem: its separator is typed as ToolStripSeparator but named ToolStripMenuItem2, so it reads like a clickable item sitting among ToolStripMenuItem1, 6, 7 and 8. Also, components is declared with a fully qualified System.ComponentModel.IContainer and an explicit null initializer. The rest of the file uses short type names, so that stands out.

I'll rename the columns to characterColumn, entityColumn, decimalColumn and hexColumn, keeping the same order so column indexes stay 0 through 3. That order matters because the menu handlers call InsertColumn with 0, 1, 2 or 3, so positions must not shift. I'll rename the separator to ToolStripSeparator1, since "separator" says what it is. The numbered menu items could also get descriptive names, but I'll leave them for now to keep this change narrow. For components, I'll use IContainer and drop the redundant "= null", since fields default to null anyway. I still need to confirm that a using for System.ComponentModel is in scope, or the short name won't resolve.

These are private fields, so the only references should be within this class. I still need to search the rest of the form for any use of hd, desc, val, unic or ToolStripMenuItem2 and update those too. There's no behavioural change to test. A reasonable check is that the header texts, widths and InsertColumn indexes stay exactly as they are now, and that the project builds.